The final double-winder stair computation passes its "no preview editor" pointer as a cast of the literal zero. This works, but the intent is less clear than it could be. The call should express the null editor pointer in the idiomatic .NET way, with behaviour unchanged.

In the final save path, the code calls Stairs.ShowStairDoubleWinderGeometry with StairPreviewType_None. The comment says that because this computation has no preview, a zero editor pointer is passed, and it currently spells that pointer as (IntPtr)0. The cast produces the same value as IntPtr.Zero, so nothing is broken. The literal-cast form reads like an arbitrary number, though, while IntPtr.Zero names the null-handle intent directly and is the conventional way to write it.

I am only swapping the expression for IntPtr.Zero at this one call. The other arguments stay the same: ref data, ref resultPath, the preview type, applicationPtr, lastTreadData and firstLastTreadLocation. The use of showResult afterward to decide whether the stair counts as saved is also untouched. Other (IntPtr)0 uses elsewhere in the project may deserve the same cleanup, and I'd probably look for them separately. No behavioural test is needed beyond confirming the save path still compiles and returns the same result.